Tidy up small pieces of code noise in the template editor page: an unneeded string cast where a condition's property value is read into a textbox value, and a temporary variable in the dropdown web method that is only returned. The page should behave exactly as before, just read more plainly.

In the code that builds test UI elements for the template editor, the condition textbox value is taken from test.Setup[j].GetPropValue(condition.XmlName).ToString() and then cast to string. ToString already returns a string, so the cast does nothing and only adds parentheses. GetTemplateListForDropDown stores the result of GetFilteredTemplateList(nval, templateDictionary) in a local list and returns it on the next line. Both are noise. Similar tidying is happening in other files of the project alongside this.

I am dropping the cast and returning the filtered list directly, and changing nothing else. The null case stays as it is. If GetPropValue returns null, ToString still throws, with or without the cast. I am not adding handling for that here, because this is a readability cleanup and not a behaviour change. Existing tests, if any exist, should still pass. A check that the dropdown method returns the same list for a given filter would be enough to confirm it.